The controllers no longer compile, because they still refer to `EVTAVIA.DBUtility` and `EVTAVIA.BLL`, and those namespaces are no longer where these helpers live. This controller imports `EVTAVIA.DBUtility` and calls the BLL helpers through the fully qualified `EVTAVIA.BLL.Base_Function`. It needs to build against the current layout again, with unchanged behaviour for restore and front-desk configuration.

This controller imports `EVTAVIA.DBUtility` and already has plain `using BLL;` and `using Model;`. In `Belrator_Restore` and `GetFrontDeskGlobalConfiguration` it reaches `Base_Function` through the full name `EVTAVIA.BLL.Base_Function`. The other controllers changing with it drop `EVTAVIA.DBUtility`, `EVTAVIA.BLL` and `EVTAVIA.Model` imports, and some add `using DBUtility;` instead. So those prefixed namespaces are probably gone. Inside `namespace EVTAVIA.Controllers`, the qualified name then points at nothing.

The smallest fix is to delete the stale using and call `Base_Function` through the existing `using BLL;`. I considered a `using` alias or a `global::BLL` qualifier, but the short name is clearer, matches how the file already imports BLL, and `BLL` is already imported. The call arguments stay as they are: the `EID` cookie value and the `"XPTTPRINTAMOUNT"` code. `DataBase` still has to resolve after the import goes, and I need to check that it comes from a namespace this file can still see. `Belrator_Sysdata` and `AjaxListResult` must also still come through `Model`. If `Base_Function` exists in more than one imported namespace, the short name becomes ambiguous, so that needs a look too. A build of the whole project is the real test. Beyond that, a check that restore still returns "还原完成" on success and that the configuration endpoint still returns the serialized sysdata would pin the behaviour down.